The form's setup code stores the host-name autocomplete list in a local called `acsc`, an abbreviation that tells a reader nothing. Give it a descriptive name so the startup code is easier to read. Behaviour must not change. This matches the naming cleanup going on elsewhere in the project.

During form setup the code creates an AutoCompleteStringCollection and assigns it as hostName's AutoCompleteCustomSource. If Settings.Default.ConnectionHistory is not null, it fills the collection by casting the history entries to strings. The local holding the collection is named `acsc`, which only makes sense once you already know the type. I'm renaming it to `autoCompleteSource` because that says what the collection is for, and it matches the property it is assigned to. Other files are getting the same kind of treatment: `addr` becomes `optionWord`, `index_` becomes `appIndex`, and a bare `i` becomes `field`.

This is a rename only. The variable is local, so the declaration, the assignment and the AddRange call are the only places to touch. The null check and the order of the steps stay exactly as they are. No new test is needed. A build, plus a quick check that the host-name box still suggests past connections, is enough.